The booster dialog's ad-watch handler keeps a second local copy of the booster type next to the original value and checks that copy everywhere. This redundancy makes the flow harder to read and invites the two drifting apart. The handler should rely on the booster type directly, with no change in which booster (power or HP) is granted or which message appears.

Right now the method copies `boostType` into a local `cacheValue` and then uses that copy in two places. One is inside the ad-completion callback, which adds `GameConfig.BOOST_BONUS_TIME` to `boostPower` for 0 or to `boostHp` for 1 and logs the booster use. The other is the selection of `param.msg`, which picks the 30% DMG or 50% HP text. Nothing between the copy and its uses changes the value inside this method, so the copy adds an extra name to keep in mind without doing any visible work. I plan to drop it and test `boostType` in both spots, leaving the branches and strings as they are.

The one thing that can differ is timing. The callback runs after the ad finishes. If `boostType` is a method parameter, capturing it directly behaves the same as capturing the copy. If it is a field, the callback reads whatever value it holds when the reward arrives. I still need to check that nothing writes it while the dialog is open. A test should confirm that type 0 raises only `boostPower`, type 1 raises only `boostHp`, and each shows the matching message.